The material-reception screens in the Silverlight expenses module no longer build against the current core libraries. PersistenceStateEnum member names have changed: the "changed" state is now called Modified and the "created" state is now called New. Several namespaces this code imports (Compra, VentaPos, Almacen, Fabricacion) are no longer needed or available. ServiceAccess is now consumed as a type rather than as a namespace. The goal is for this view model to compile again and to keep marking edited receptions and their linked purchase invoices as modified, exactly as before.

At present, when the reception is saved, any recepcionDeMateriales that is not in the Removed state gets its PersistenceState set to PersistenceStateEnum.Changed. When a matching facturaDeCompra is found, its amounts and the ExisteVencimientoPago flag are copied across, its state is set to Changed, newRM is cleared, and the loop breaks. That logic is correct. The problem is that the enum now exposes Modified instead of Changed, so these assignments no longer compile. In the same way, the using directive that treats Zalvovex.BrickControl.WCFClient.ServiceAccess as a namespace no longer resolves.

The fix I'm making is to rename each Changed to Modified and import ServiceAccess with using static, so that calls like BrickControlService.Begin continue to resolve without qualifying every call site. I'm also dropping the imports of Core.Compra, Core.VentaPos, Core.Almacen and Core.Fabricacion. If any type in this file still lives in one of those namespaces, the build will say so, and I'll need to check where it moved. I'm deliberately not touching the Removed guard. A removed reception must keep that state, and overwriting it would silently resurrect it.

Sibling files need the same treatment, for example Created becoming New and the Orathor.Core qualifications becoming Zalvovex.Renrerix.Core. A test should confirm three things: an edited, non-removed reception ends up Modified; a removed one stays Removed; and the matching purchase invoice gets the copied amounts, ends up Modified, and no new reception is flagged.